The matrix viewer grid raises its notifications (selection changed, grid size for the status bar, undo and redo stack counts, enabling the level display, reporting a cell value or message, header size changed) through members named u, ae, af, z, ad, o and q. Nobody reading the code or wiring up a form can tell what each one means without tracing every call. I want these notifications to carry descriptive names across the whole grid control. What each one reports, and when it fires, must stay exactly as it is today.

Today the grid control is split across several files. Each one raises these callbacks through the short-named members, always with the same pattern: check for null, then invoke. ae always receives the data size without headers, Rows.Count - Rows.Fixed and Cols.Count - Cols.Fixed. o and q receive undoStack.Count and redoStack.Count, and in the undo/redo paths they do so from finally blocks. af receives HasCategoryColumn, false, or the flag passed to EnableLevelEventRiser. z receives a value or message together with a selection-kind number, 1 or 2. The names say nothing, and in one place the status-bar check reads "ae != null && ae != null", a duplication that is easy to miss with names like these.

I give each member a name for its role: AfterSelectionChaged, UpdateStatus, EnableLevel, ActualValue, HeaderSizeChanged, OnUndo and OnRedo. I keep the spelling AfterSelectionChaged as it is, because renaming it again is a separate decision. I keep the explicit null-check-and-invoke form everywhere. I considered changing call sites to a null-conditional invoke, or adding raiser methods like the existing EnableLevelEventRiser. Either would mix a behavioural-looking refactor into a pure rename. The duplicated check simply collapses to one UpdateStatus null check. The comment in the finally block that names o and q needs its wording updated too.

The declarations and every subscriber have to be renamed at the same time, or the build breaks. That probably includes hosting forms and any designer wiring, which I still need to look through. A test should pin that UpdateStatus receives the header-excluded row and column counts after adding rows or columns. It should check that OnUndo and OnRedo still report the stack counts when undo or redo throws. It should also check that EnableLevel fires false once ActiveIndices becomes empty.